The Rakuten order import fails silently. If the sales channel can't be read, the error is swallowed and the run still looks clean. If the FTP listing fails, for example on a wrong password, we get a generic email with no exception detail and the run isn't marked failed. Files the FTP server lists with a year instead of a time are never picked up. Errors should be reported with their details, runs should show the right outcome, and year-stamped files should be imported.

In ProcessRakutenFile, the catch around reading the sales channel is empty, so a missing channel disappears without trace. In CheckForFiles, the catch sends an email without the exception and leaves TaskStatus alone. The date parsing always glues DateTime.Now.Year onto timeYear. That works for "HH:mm" entries, but the FTP listing shows older files with a year in that field, and then the string gets two years and Convert.ToDateTime throws. That throw lands in the same catch, so those files are lost.

I'll check whether timeYear contains a colon. If it does, I prepend the current year; if not, I treat it as the year itself. In the sales-channel catch I'll pass the exception and the salesChannelId to SendErrorEmail and set hasRecordErrors, so the run ends as CompletedWithErrors rather than aborting. The FTP catch should pass the exception and set FeedTaskStatus.Failed. The NewEgg getter has the same parsing and catch pattern, so it gets matching changes.

Tests should cover three cases:
- a file dated in a past year is read and its orders are saved;
- a broken SalesChannels table gives CompletedWithErrors and an email naming channel 4;
- a wrong password gives Failed, and the email includes the 530 detail.